The using block at the top of this controller source in the Community MVC app has grown into a long list of imports that nothing in the file refers to any more. These include login enums, WCF clients and filters, several is3000.SenseBase namespaces, generated forms, action and security namespaces, and a static import of BusinessConstants. The clutter makes it hard to tell what the file really depends on, and it fills builds and IDE analysis with noise. I want the block trimmed to only the namespaces the code actually uses. Behaviour must not change.

Right now the file opens with a long using section. Part of it is still needed, for example the MvcLib ViewElements and Elements namespaces, TreeModel, Newtonsoft.Json, the Translator and Receiver MVC namespaces, AlneDex.Archive.Client and Fenlalio.CommonLibrary.MvcBase. Many of the others look like leftovers from earlier code. Among them are Fenlalio.CommonLibrary.Common.Enums.Login, MvcLib.Domain, ViewElements.Contract, the generated Filters, WCFContracts and WCFClients namespaces of the Community services, is3000.SenseBase and its Security, ExtendedAttributeDomainItems and ExportDefinitions children, and the Enumerables and GeneratedForms aliases. So are AlneDex.Mvc.Community.Actions.Generated and Security.Generated, and the static import of AlneDex.Common.Constants.BusinessConstants. The same kind of cleanup is happening in the neighbouring generated controllers, so this is part of a wider tidy-up and not a one-off.

My plan is to delete only imports that have no referenced symbol, and to leave the ones that stay in their current order. I don't want to sort or regroup them, because that would turn a small, reviewable cleanup into noise. I am also leaving the stray blank lines alone for the same reason. Another option would be to suppress the unused-using warnings, but that hides the cruft rather than removing it.

The aliases and the static import are the risky part. Enumerables and GeneratedForms could be used through qualified names like Enumerables.Something. The static BusinessConstants import lets the code use members by bare name, and that is easy to miss when scanning. Before I delete them I need to search the file for any of those prefixes and for bare constant names. I also need to watch for extension methods. A namespace such as MvcBase.ViewElementExtensions or Fenlalio.CommonLibrary.Helpers can look unused while still supplying extension methods, and dropping it makes those calls stop compiling. MvcBase.ViewElementExtensions is one I'm removing, so I have to check it for this. Helpers is one I keep. There is also ambiguity to consider: the remaining namespaces should not start resolving a type name differently once a competing namespace is gone. Dropping imports can remove ambiguity, but it should not add any.

Nothing here changes runtime behaviour, so a successful build is the real check. The project has to compile with no new errors, and ideally the unused-using diagnostics for this file drop to zero. If the controller already has tests, they should pass unchanged. Running them is a reasonable sanity check that no extension-method resolution moved to a different overload.